The lookup of the local Vault in the ImBackend still names its storehouse realm through an old key-group type. Storehouse realm names are being consolidated in one place, so this code needs to use the current realm naming. The build and the vault lookup must keep working afterwards.

Right now the lookup calls transaction.CollectFirstSheaf with the realm given as nameof(SheafStorehouseKeyGroup.ProcessingIdentityContainers). It uses SheafLocks.None and passes the speckle filter, and the Vault comes back as the return value cast with as, while the deserializer comes out through an out parameter. The realm naming is moving to StorehouseRealms, so I will point the nameof at StorehouseRealms.ProcessingIdentityContainers. Because it is a nameof, the string passed stays "ProcessingIdentityContainers" as long as the member keeps that name. Runtime behaviour should not change, only which type the compiler checks the member against. Writing a raw string would compile too, but it would lose that check, so nameof stays.

Once that reference is gone, the Solrovex.Kernel.Collections using is probably unused in this file, so I will drop it. I still need to check that nothing else in the file depends on it. Other call sites that name the old key group probably need the same update. A test should pin down that a stored Vault is still found in the ProcessingIdentityContainers realm, and that the queued action and its storehouse records still commit or roll back together in the same transaction.